Issue 55: when a modal window opens in front of another, the controls underneath stay tappable. The cache-deletion confirm leaves the cache window's Game, Scenario and Close buttons live. The delete's progress and the finish window leave the confirm's Cancel live. The terms-of-use and transfer windows on the title screen leave the other title buttons live. The present box's "received" window leaves the rows, claim-all and Close live. Each covering window should block everything beneath it until it is dismissed, and the covered controls should work again afterwards. The tests should hold this in place.

The existing tests already check one case of this. In the cache flow, an assertion tied to issue 50 makes sure that once the cache window is open, the options window's Close cannot be reached. The flow then goes on to tap CacheWin/Game, confirm with OK, wait, and check that the bundle file is gone and FinishWin is active. Nothing checks what stays reachable beneath the confirm, the progress step or FinishWin. The title test opens and closes the Kiyaku terms window and then goes straight to the transfer form. The present test claims one item and then taps claim-all. In none of these layered states does a test check reachability.

I'm extending these tests in place, not writing a separate modal test. The flows already walk the players through exactly these screens, and Reachable is a hit-test style check. It catches a panel that is active but fails to block input, which Active alone cannot see. In each case I also want to confirm that dismissing the covering window restores access. Otherwise a fix that never removes its blocker would pass. So after FinishWin/OK and ReceivedWindow/OK I assert that every covered button is reachable again, using Assert.All over a small array of names. For the title screen, I add an extra open and close of TransferWin before the existing transfer steps. I keep the wait 1 after closing, so the later flow starts from the same state it does today.

There are some edge cases. Cancel must stay covered during two phases: right after OK, while the delete runs, and again once FinishWin is shown. So I assert it at both points. The present box's row button sits at a path that includes "PresentElementObj(Clone)". That assumes at least one row is still present after a single claim, which probably holds because unclaimed items remain for the claim-all that follows. This is worth a check. The title checks combine two Reachable calls with ||, so either button being live fails the test.

This is test-only work. The assertions describe the behaviour issue 55 wants from the game side, so the windows themselves probably need to gain input blockers for these tests to pass. I'll look at how the issue 50 fix blocked the options window and follow the same approach.